The schema round-trip tests cover inputs such as the soil model, but they do not cover the foundation result message. A foundation result carries per-case analysis, design checks, punching and DSSSE results, and nothing verifies that this data survives binary and JSON serialization. We need test coverage proving that a populated foundation result comes back intact. Otherwise a schema or codegen regression in nested result types, repeated fields or enums could go unnoticed.

The test class already has a RoundTrip helper. It checks that a message comes back equal through binary and through JSON, and it returns the JSON copy. Existing tests use it on input data, such as the borehole stratum levels. The foundation result data has no such test, even though it is among the deepest structures. It has repeated ResultAnalysis and ResultDesign entries, nested FoundationForce and BearingRes messages, and an RCPunchingCheckConcreteCompression with a repeated list of Point2D perimeter points. It also has an RCDSSSE block and an enum from the control namespace, AnalysisTypeFoundation. Nearby generated code is being regenerated, for example the LateralTorsionalMethod default moving from Undefined to Unspecified. That makes a broad result round-trip useful as a guard.

I will add one test instead of many small ones. I build a single Data instance that touches each branch once, then rely on RoundTrip for full equality. A few targeted asserts on the JSON copy pin specific values. Negative numbers matter here: V = -350 and a perimeter Y of -0.5 check signed doubles through JSON. The enum is set to a non-default value, AnalysisTypeSoilPunching, so it is actually written rather than skipped as the default. Repeated message fields are filled through collection initializers, because generated repeated properties are read-only.

The test should assert the nested load V, the design bearing utilization, the punching perimeter Y and the DSSSE Mrdx. The helper's equality checks cover everything else, including Settlement, MaterialName and the top-level Utilization.